The dynamic form-control helper is harder to read than it needs to be. The string that holds a rewritten assembly-qualified type name is called classForYear, although it names enum types and manager classes and has nothing to do with years. GetEnumDescription carries an unused local and numbered names such as field1, objs1 and desc1. There is also a stray double semicolon after one Controls.Add call. I want this tidied so the reflection-based lookup is easy to follow, with no change in behaviour for any control type or lookup.

The helper builds and reads web form controls by reflection. For an enum-backed field it takes typeof(BaseManager).AssemblyQualifiedName and replaces "PersisterHelper.BaseManager" with "shop.Enums." plus Area. It resolves that name with Type.GetType and fills a drop-down from Enum.GetValues. For "System.Class" fields it does the same rewrite, this time to "shop.Logic." plus Area plus "Manager". It then creates that manager with Activator.CreateInstance and binds the result of GetALL. The read-back path in the value getter repeats that rewrite and calls GetobjectbyID with the selected Guid. In all three places the string goes into a variable named classForYear, and the name misleads anyone reading the code.

The defect is in naming only, and this is a clean-up. I rename classForYear to typeName in every place it appears. Inside AddControl the enum case declares the variable and the System.Class case assigns it again, so both uses have to change together or the code will not compile. The getter declares its own local, which I rename the same way. I considered pulling the rewrite into a small shared helper, since the same replace appears three times. That would change the structure, and the comments already document the naming rule next to each use, so a rename is the smaller and clearer step for now.

In GetEnumDescription, type1 is assigned from e.GetType() and never read, so I drop it. I rename field1, objs1, attr1 and desc1 to field, attrs, attr and desc. The loop logic stays as it is. It skips fields whose Name does not match e.ToString(), returns the first DescriptionAttribute's Description on the matching field, and breaks out if that field has none. Whatever the method returns after the loop is left untouched. The extra semicolon after c.Controls.Add(dl) in the yes/no case is an empty statement, and removing it does nothing at runtime.

There are a few edge cases to keep in mind, not to fix here. If the rewritten name does not resolve, Type.GetType returns null, and Enum.GetValues or Activator.CreateInstance will throw. Only names change in this work, so that behaviour stays exactly as before. The rename must not touch the literal "PersisterHelper.BaseManager" or the "shop.Enums." and "shop.Logic." prefixes, because the lookup depends on them. The getter's existing guard for a null drop-down or a null SelectedItem also stays as it is.

The companion work in the manager classes and in BaseManager goes along with this. GetByID, GetobjectbyID, GetALL and Find return their results directly instead of through throwaway locals, and the redundant (object) casts are dropped. None of these changes alters what is returned, so the reflection path here still gets the same objects from GetALL and GetobjectbyID. I should still check that the strings I rename are not referenced elsewhere, in other files or in comments.

A test should pin down that behaviour is unchanged. It should render each control kind, including an enum area, a class area such as "Dept", and the yes/no field, and check the item texts, the item values and the resolved types. It should read a selected class value back and confirm that GetobjectbyID is called with the right Guid. For GetEnumDescription it should cover an enum member with a Description, which returns that text, and a member without one, which falls through exactly as before.